The horizontal launch push calculation uses a variable called hDist for a value that is really total flight time, not a distance. Readers can misread the formula. Please give it an accurate name so the code reads correctly, with no change in how the jump behaves.

Right now the code takes g as at least 1 from the downward gravity and the height as at least 1 after Trust.Mul scaling. It computes 2·sqrt(2h/g), which is the time to climb and fall back. It then divides Forward·mul by that time to get a horizontal speed, and that speed is written into vel.x and vel.z. The comment already says the value is the total flight time, but it is named hDist. So at the division it looks like distance divided by distance, and that hides that the result is a velocity.

I'll rename it to airTime and fix the comment to match. I'm not rewording the comment alone, because the misleading name would still sit at the point of use. The formula, both Mathf.Max floors and the units stay exactly as they are, so the edge cases don't shift. A test should pin that push is unchanged. For example, with h 12.5 and mul taken as 1, the comment's figures give about 9.4 m/s for 30 m forward.